On Mono, in the quarter entry window's movements grid, choosing a row by clicking its header and pressing Delete does not remove that row. It only resets whatever cell was current before. When the chosen row is the last one above the new row, deleting it also moves onto the new row and adds an empty movement. Delete should remove exactly the picked row, as it does on .NET.

The Mono compatibility module hooks the grid's EditingControlShowing, CellValueChanged, RowLeave and KeyDown events. Nothing reacts to a click on a row header, so on Mono the current cell stays where it was. Delete then acts on that stale cell rather than on the selected row. I'll add a MouseDown handler that hit-tests the click and, for a RowHeader hit, makes the row's first visible cell current, which matches .NET. I use the first visible cell rather than column 0 because some columns may be hidden. The second problem is removing the last data row: Mono moves to the new row and commits its item. So in the KeyDown path, when Delete goes unhandled, I'll move the current cell to the row above first. I only do this when the current row is selected, sits at NewRowIndex - 1 and is not row 0. Setting CurrentCell clears the selection, so I save the selected rows and re-select them afterwards.

The test builds a three-movement quarter and puts the current cell on row 0. It clicks the header of row 2 through OnMouseDown and presses Delete. It should find the first two dates left and three grid rows, two data rows plus the new row.